The "last used" settings (the folders remembered for saving snippets, inserting files, options, source, target and source project, plus the history list's sort column and direction) are kept in a place users cannot see or redirect. The tests also read and write the real user's settings. I want these values kept in a plain, readable key=value text file in the user's configuration folder. The CSHARPTOJAVA_SETTINGS environment variable should point it at another file, so users can move or inspect their settings and test runs stay isolated from them.

Every property in LastUsedSettings is a thin wrapper around a helper called _g3059. The string getters go through _g2100 and the setters through _g2104. PreferredHistorySortColumn uses _g2102 and Copyright_LorriVik_g2106, and PreferHistorySortDescending uses Copyright_LorriVik_g2101 and _g2105. What those names mean is unclear, and nothing about them says where the values end up or how to redirect them. That is the real problem: a user can't find or move the data, and a test has no clean way to point the class at a throwaway location.

I'm keeping LastUsedSettings exactly as it is from the outside. Same property names, same keys, same defaults: empty string for the folders, 0 for the sort column, false for descending. Only the backing calls move to the new OptionStore, through GetString/SetString, GetInt/SetInt and GetBool/SetBool. I could add a path override inside the existing helper, but I don't want to build on members whose names don't describe what they do. A small store with plainly named typed accessors is easier to reason about and easier to explain in the usage text.

Some edge cases matter. Bools are written with ToString and read back with bool.TryParse, so "True" and "False" round-trip. Unparseable text falls back to the default, and so does an int that fails int.TryParse. A null folder is stored as an empty string. Lines are split at the first '=', so a value that contains '=' survives, but a line with an empty key is skipped. A value containing a newline would break the format; folder paths shouldn't contain one. The store reloads whenever the resolved path changes, so setting the environment variable mid-process takes effect. Each set rewrites the whole file and creates its folder if it is missing.

Other callers of _g3059 probably need the same treatment and still need a look. Tests should call a helper that sets CSHARPTOJAVA_SETTINGS to a fresh temporary file before touching any setting. Tests should pin down several things: each property round-trips; the defaults come back when no file exists; a garbage value for the sort column yields 0 and a garbage value for descending yields false; and writes land in the redirected file, not the user's configuration folder.